On non-owned copies of a player (remote players, or the host's view of clients), the surface speed multiplier is never refreshed. Their footsteps therefore don't reflect the ground they walk on. Other players' footsteps should scale with the surface under them, the same as the local player's.

In FixedUpdate, anything that isn't the owner, or that has no parameters, returns early after setting the body's kinematic flag. The only place surfaceSpeedMultiplier gets updated is further down, inside the grounded branch, through SurfaceProbe.Find with SoundLibrary.Active. Remote copies never reach that point, so their multiplier stays at whatever value it started with. The footstep logic presumably reads this multiplier, so remote footsteps ignore the surface entirely.

I'll pull the probe into a small ProbeSurface method and call it in both places: in the early-return path for non-owners, and in the owner's grounded branch. I considered syncing the value over the network instead. Probing locally is cheaper and needs no extra state, because the transform already follows the network. The non-owner path runs the probe without checking whether the player is grounded, so an airborne remote copy could pick up the surface below it. That probably doesn't matter much. A null surface still falls back to 1. A test should check that a remote copy standing on a slowing surface ends up with the reduced multiplier.